The sensor-only view models have accumulated dead code and noise. It includes locals that are declared and never read, objects that are built and never used, imports that nothing needs, and redundant casts and fully qualified type names. One example is the PS auto-calibration command handler. It creates an FT260 library object it never touches, and it stages the PS_AC_DATA reading in a temporary before formatting it. We want these handlers tidied so they read cleanly and compile without unused-variable noise. Their behaviour must stay exactly the same, including the order of register writes and the 250 ms wait before the read.

Today Execute_Set_VCNL36825T_PSAC builds a VCNL36825T_PS object and also an FT260_Library instance that it never calls. It then sets PS_AF to 64, PS_ON to 3, PS_CAL to 128 and PS_ST to 0, reads the interrupt flag, and triggers PS_AC_TRIG with 4. After that it sleeps 250 ms on the calling thread and reads PS_AC_DATA into a ushort initialised to 0. It formats that ushort with "D" into the PSACDATA property and refreshes the register database. The FT260_Library construction is the only reason this file needs the FT260 namespace. Once that instance is dropped, the import can go too. Before dropping it I should confirm that nothing else in the file refers to FT260 types. The temporary ushort and its zero initialiser add nothing either. I can format the return value of VCNL36825T_GET_PS_AC_DATA directly.

I am keeping the call sequence and the Thread.Sleep(250) exactly as they are. The comment above the method explains that reading sooner could return the previous run's value. Moving the wait off the UI thread or making the command async is a behaviour change, so it is out of scope for a cleanup. The GET_INT_FLAG call stays too, even though its result is discarded. Reading the flag probably clears the interrupt state, so it is a side effect and not dead code. One thing I should still check is whether constructing FT260_Library has side effects of its own. If its constructor opens or initialises the device, removing it would matter, so I need to look at that class before I delete the line.

The same sweep applies to the sibling view models. It covers collapsing declare-then-assign locals, discarding unused return values such as the one from WriteI2C_Bus, and dropping unused arrays and library instances. It also covers removing an unnecessary char-to-int cast, shortening qualified type names that are already imported, and inlining the zero seeds in Reset_Graph_VCNL36825T. A test should pin the order of register writes and the 250 ms delay before the PS_AC_DATA read, and check that the displayed string matches the decimal value returned.